The task server's scheduler base class no longer builds or behaves correctly against the newer Quartz.NET, whose scheduler methods return tasks rather than results. Some calls fail to compile outright. Others still compile but now silently start work without waiting, such as starting the scheduler, scheduling, deleting and shutting down. Our job classes also no longer fit what Quartz expects to instantiate. The scheduler should keep its existing synchronous behaviour for callers: when an add, remove, query or dispose call returns, the operation is done. Scheduled jobs should run the same logic as before.

Right now the class talks to Quartz as if every call were synchronous. It assigns `StdSchedulerFactory.GetDefaultScheduler()` straight to `_scheduler` and calls `Start()`. It iterates whatever `GetJobGroupNames()` and `GetJobKeys()` return, casts the data out of `GetJobDetail(jobKey)`, and calls `ScheduleJob`, `DeleteJob` and `Shutdown` purely for their effect. Under the Quartz version we are moving to, each of these returns a `Task` or `Task<T>`. The value-returning ones break the build: a `Task<IScheduler>` is not an `IScheduler`, and a `Task<IReadOnlyCollection<JobKey>>` can't be returned as `IEnumerable<JobKey>`. The effect-only ones are worse, because they keep compiling and simply drop the task. After that, `DeleteJob` inside `lock (_lockObj)` no longer finishes under the lock. `RemoveJob` could log "deleted" and `return true` before anything was deleted. `Dispose` could return while shutdown is still running.

The public surface here is synchronous. `AddJob<T>` is void, the remove and query methods return plain values, `Dispose` is `IDisposable.Dispose`, and most of the work sits inside `lock` blocks, which can't contain `await`. Turning the whole class async would ripple into every caller and force the locking to be rebuilt, for example around a semaphore. That is a much bigger change than the need. So I'll block at each call site: `.Result` where a value is needed and `.Wait()` where only completion matters. That keeps the lock meaning what it meant before. The risk with blocking is a deadlock under a captured synchronization context. This runs in the task server rather than a UI, so probably none is present, but that is worth confirming for whatever thread first constructs the scheduler.

Blocking changes how failures surface: `.Wait()` and `.Result` wrap exceptions in `AggregateException`. Any caller that catches a specific Quartz exception, such as a duplicate-identity error from `ScheduleJob`, needs a look, because its handler would no longer match. The null check after `GetJobDetail` in the private `GetJobDetail` helper still works, since a missing job still comes back as null through `.Result`.

The second break is the job type. `JobBuilder.Create<T>()` needs a Quartz `IJob`, and in the new version `IJob.Execute` returns a `Task`. Rather than making every `ISchedulerJob` implementation depend on Quartz's async signature, I'll register a generic adapter, `SchedulerJob<T>`, that implements `IJob` and runs the wrapped `T`. `CreateJobDetail<T>` then builds `SchedulerJob<T>` while keeping the same identity (`jobData.Id` in group `key`) and the same data map under `JobDataBase.Key`. The lookups that cast `JobDataMap[JobDataBase.Key]` to `JobDataBase` therefore keep working. How the adapter creates `T` probably needs a constructor constraint or a factory, so the `AddJob<T>` constraint may need to grow to match.

Besides the adapter, the package reference has to move, and each existing `ISchedulerJob` implementation needs checking against whatever contract the adapter calls. Any other code that uses Quartz types directly will hit the same task-returning signatures and needs the same treatment.

A test should pin down that when `AddJob` returns, `GetJobKeys` for that key already lists the job. It should check that a removal method returning true means the job is gone, and that a job added through this class actually fires and runs `T`'s logic through the adapter. Stored `JobDataBase` should read back intact by id and type. Disposing should return only after the scheduler reports it is shut down.